Save-data keys for furniture collection are typed as string literals inside the class, and other state classes do the same with their own literals. A typo in any copy silently splits saved progress. The key names should be defined once, centrally, while existing saves keep loading.

Today FurnitureCollectionState sets its prefix to the literal "FURNCOLLECTION_" in Initialize. loadCollectedFurnitureNum and saveCollectedFurnitureNum pass the literal "FURNCOLLECTION_TOTAL", which the prefix logic prepends to again. The other state classes and the usable-item and energy-tank code repeat the same pattern. Nothing ties the literals together, so the full set of keys cannot be read from one place. I am moving each key string into a named constant on GameSaveController, because every persisted value already goes through that class. Here I use FURNCOLLECTIONSTATE_PREFIX and FURNCOLLECTION_TOTAL. I am doing the same across the sibling classes in one pass so the convention stays uniform.

The critical edge case is compatibility. Each constant must hold exactly the old literal, or stored progress would appear lost. That includes the doubled "FURNCOLLECTION_FURNCOLLECTION_TOTAL" key, which I leave for a separate look, since changing it would need a migration. A test should check that each constant equals the former string. It should also check that a value saved under the old key still loads through loadCollectedFurnitureNum.